The client test suite has no check that start-up creates the cover-art cache folder and the configuration file, or that a saved setting survives a reload. A regression here would lose user settings unnoticed, so a test should cover that core start-up behaviour.

The test class already uses a fixture with a temporary folder and a core instance. It has tests for later jobs, starting with P2's connect test, but the core part of job P1 has no test. I want to assert two things. First, start-up leaves a "CoverArtCache" directory under the fixture's "common" subfolder. Second, a change to core.Config is saved by core.SaveConfiguration, which returns true, and reads back through Configuration.LoadFromFile. I use CoverArtCacheLocation as the setting because it is a plain string that is easy to compare.

The configuration file's exact name probably carries a prefix, so I look for it in the "user" subfolder with the pattern "*DRADEREXManagerConfig.xml" and use Single(). That also fails the test if saving leaves a second matching file behind. The test changes shared core state, so I still need to check whether other tests in the class read CoverArtCacheLocation and whether each test gets a fresh core.